When a boss fight's timer runs out, the boss's timeout blow should kill a hero who is too weak, and the game should then leave the boss once and go back to normal waves. The revived heroes should keep fighting and earning gold. Today this timeout-and-leave path does not reliably play out exactly once.

Right now the boss timer block runs on every update while the character is a boss and StagesManager.BossAttackStage is false. Once mFightBossTimer passes BossDefaultTime, the timeout attack and the leave coroutine start. BossAttackStage is probably not set in that same frame, perhaps only once the blow lands or the coroutine moves on; I still need to check. Until then the guard keeps passing, the timer keeps growing, and the attack and leave are likely started again each frame. I'll also add the check mFightBossTimer <= BossDefaultTime to the guard. Once the timer overshoots, the block is skipped no matter when BossAttackStage flips. I'm not moving where BossAttackStage is set, because other code may depend on when that happens.

At exactly BossDefaultTime the block still runs one more time, adds dt, and then fires. I also need to confirm that mFightBossTimer is reset before the next boss. The test should start the fight from a save that is too weak for the boss and run past the timeout, then check that the hero is dead. After a few more seconds it should check that the hero is alive again, that the level shows IsBossWave false and IsRandomWave true, and that gold is being earned.